Components across the accounting business layer do not agree on what a failed or successful call looks like. Some compare a result's status against Failure, others against Fail, BusinessError or ApplicationError, and success is written as Success. Each component has its own word for the same outcome, so reading or reusing these checks is error-prone, and a status set under one name can go unrecognised by code that checks for another. Every component should recognise one failure status and one success status, and behaviour should otherwise stay as it is.

In this component the card-building method runs three stages in order: reading the database collation, fetching card sources through the accessor, and finding stored card settings with the constructor's condition. After each stage it compares the status against BusinessStatus.Failure, records a constraint error, and returns early. GetDatabaseCollationType stores the collation only when the lookup reports Success. Otherwise the field keeps its default, and CreateMLCard passes that default on.

The same idea of failure appears elsewhere as Fail, BusinessError and ApplicationError. The shared status type is probably being reduced to a single Error value and a single Completed value, so every comparison has to move to those names. I am renaming the comparisons in place, not adding a helper such as an IsFailure check. That keeps each early-return structure readable and keeps this file in line with its siblings, which use the same direct equality checks. The sense of each condition stays the same: failure checks still use equality with the failure value, and the collation check still requires the success value.

One edge case needs care. Other components note that warnings must not stop processing, and their checks use "not equal to the failure value". After the rename, a warning-level status still does not match Error, so it passes through these stages as it did before. Any remaining use of the old names in files I have not touched still needs a search. Tests should cover three things: each stage returning Error stops the process and records the constraint error, a Completed collation lookup stores the value, and any other outcome leaves the default in place.